In the H.265 decoder's decode path, the Annex B buffer from the length-prefixed conversion is held in a variable named as if it were rented from a pool. That suggests it must be returned afterwards. The name should say what the buffer actually holds, so readers aren't misled about who owns it.

Right now the decode method splits the result of HevcNalScanner.ConvertLengthPrefixedToAnnexB into a buffer called rented and a length. It returns early when the length is zero. Otherwise it copies the first length bytes into the Media Foundation buffer while that buffer is locked. The name rented reads like an ArrayPool buffer, but nothing in this method hands it back. A reader would fairly conclude either that memory leaks from a pool or that a return call is missing.

Before renaming, I still need to check ConvertLengthPrefixedToAnnexB to confirm it returns a plain array. If it really rents from a pool, the right fix is to return the buffer in a finally block, not to rename it. Adding a pool return for a buffer that was never rented would be worse than the misleading name. Assuming the check confirms a plain allocation, I rename the buffer annexB, after the format it holds. I keep slicing by length, since the array may be longer than the valid data. Behaviour does not change, so existing decode tests should be enough and no new test is needed.